PokerTracker 3 detection is unreliable. When the system data path ends in a backslash, the configuration file is never found. When the located tracker path names a file, we get "file\" instead of its folder. Both paths should resolve correctly so PT3 is detected.

When `pokerSystemDataPath` already ends in a backslash, the config path is set to that folder itself and "cnfgtool.ini" is never appended. `File.Exists` then returns false, so the configuration is reported as missing. Only paths without a trailing backslash work today. I will always append the file name and add a separator only when one is missing. A test should check that both forms give the same ...\cnfgtool.ini path.

In the other branch, `_3ExePutsExePath` gets a trailing backslash even when it names a file, which produces a broken folder path. I will first reduce an existing file to its folder with `Path.GetDirectoryName`, then apply the trailing-backslash step. `File.Exists` is false for directories, so folder paths pass through as before. A file in a drive root gives "C:\", which already ends correctly. A file path that no longer exists still falls through unchanged. A test should check that a program or config file path yields its folder with one trailing backslash.